After a sale change is sent, the shed and sales screens also apply the same event to their local copy of the sale. The local copy does not reliably run the handler meant for each event type. Tray counts, comments, posting, shipping, charges and payments can drift from what was sent until the sale is reloaded. The sales screens also wrap these events without the organisation, user and station, unlike the shed screen. Every locally applied sale event should reach its matching handler and carry org, user and station, the same way in both places.

Right now the shed view model wraps each sent event with msg.Envelop(org code, username, station name) before passing it to currentSale.Apply. This happens for comment save, posting, adding and removing pallets, and shipping. The sales view model does the same for comments, charges and payments, but it calls msg.Envelop() with no arguments. Sale.Apply has overloads per event type, and the pallet-added case takes the Pallet as a second argument. Overload resolution happens at compile time. If the wrapper Envelop produces is not typed as an envelope of the concrete event, the call probably binds to a general overload instead of the one that updates TrayCount, the comment, or the charge and payment totals. The no-argument form in the sales screen also means those local events probably go without identity.

I want the envelope's static type to be IEnvelope<T> for the exact event, built with org, user and station. Then the compiler picks the specific Apply overload, and both screens stamp identity the same way. I could change Envelop itself, but other callers may depend on what it returns now, and I'd still need a look at them. I could cast at every call site, but that is noisy and easy to get wrong. So I'm adding a small private generic helper in each view model. It calls Envelope<T>.Create with the org code, username and station name from the app settings, and each Apply call goes through it. The two helpers differ only in where the settings come from: this.farmApp in the shed, app in sales.

The ordering stays as it is. Apply still runs after SendAsync completes, so a throwing send still leaves originalComment, the pallet list and TrayCount untouched. The pallet-added path keeps passing the pallet as the second argument. The explicit SendAsync<SaleChargeAddedEvent> style calls in sales stay unchanged. Other screens that apply sale events locally probably have the same problem and need a look.

Tests should check that after adding or removing a pallet, TrayCount read back from the sale reflects the change. After a charge or payment is added or deleted, the recalculated totals should match. The applied envelope should carry the org code, username and station name. If the send throws, the local sale and the comment baseline should stay as they were.